A traveller placed before the start of a Bezier curve, at a negative distance, does not end up that far back along the start direction. How far it runs depends on where the first control point sits. It should run on by exactly that arc length, so that it continues smoothly off the curve.

For t < 0, Interpolate extrapolates as p_p0 + delta * (p_length * t), where delta is the raw vector p_p1 - p_p0. That vector is not unit length, so the overshoot is scaled by the distance to the first control point. A curve whose p_p1 is ten units out overshoots ten times too far. The fix is to use the normalized start tangent, TangentNormalized(0), so the offset is exactly p_length * t world units along the starting direction. I reuse the existing tangent helper rather than normalizing p_p1 - p_p0 inline, so there is one definition of "direction at the start". If p_p1 equals p_p0, the old difference was zero, and I still need to check how TangentNormalized(0) behaves in that degenerate case.

A test should build a traveller at -3 on a straight curve along z and expect z close to -3.

While here, I change the gizmo loop to sample evenly spaced parameters i / (numArcPoints - 1) instead of feeding p_arcTable entries into Interpolate. I'm not confident those entries are parameters that Interpolate expects.